The guild "Duo Mao Mao" countdown timers misbehave once their target time passes. The low timer can stop showing "00:00" or show wrong values, and the high timer keeps formatting negative durations. Both should show "00:00" once expired and resume counting correctly if a new time arrives.

Right now the low countdown treats the timer as expired only when `subTime.Seconds < 0 && !bEnd`. `Seconds` is only the seconds component of the span. It is negative for most of a negative minute but reads zero for the whole second at every whole-minute boundary, so the expired branch can be skipped and the normal formatting runs on a negative span. The `!bEnd` guard makes it worse: after the first hit the code always falls into the else branch. The high countdown has no expiry check at all and formats whatever negative value it gets.

I'll test the sign of the full span with `subTime.Ticks < 0` and drop the `bEnd` guard from the condition, while still setting `bEnd`. When expired, each text shows "00:00" and `m_lastLowSecond` or `m_lastHighSecond` resets to -1. That reset forces a redraw when a fresh target time pushes the span positive again, even if its seconds value matches the cached one. A test should cover spans that are negative by an exact number of minutes, and a timer that restarts after expiry.